After the loading indicator is disabled and enabled again, it stops reacting when the cursor enters or leaves it. It only subscribes to cursor events once, after the first start. It should respond to the cursor every time it becomes active, not just the first time.

Right now `Start` sets up `targetForLoadingCompleteMessage` and then launches `SubscribeToOnCursorHitEvent`. That coroutine waits 2 seconds and then adds `OnCursorEnter` and `OnCursorExit` to `CursorControl`. `OnDisable` takes those handlers off. `Start` never runs a second time, so a re-enabled indicator stays deaf to the cursor. I'll keep `Start` for the target setup and launch the subscribing coroutine from a new `OnEnable`. That pairs each subscription with `OnDisable`'s removal, which matches how `HoverButton` handles the same events. The comment on the coroutine needs to say the 2-second window now starts at each enable.

`OnEnable` runs before `Start`. That should be fine, because nothing is subscribed until 2 seconds later. The risky case is a quick disable and re-enable inside that 2-second wait. If the first coroutine survives, the handlers get added twice. Deactivating the GameObject probably stops the coroutine, but disabling only the component may not, so I'll check that. A test should toggle the indicator off and on and confirm hover is handled again after the delay. It should also confirm each cursor event fires the handler only once.